Interrupting a running command only reaches the routine it was built from. If that routine has yielded nested routines, the ones actually running at that moment never learn they were stopped, so they cannot clean up. Nested commands also stay listed as running even though nothing will step them again. When an interruptable command is stopped, every routine running inside it at that point should be told, and nested commands should be ended. It should also be possible to stop it when some condition becomes true, not only after a timeout.

Right now `execute` in InterruptableCommand walks the nesting with its own local `Stack<IEnumerator>`, and that stack is gone once the coroutine stops. `Interrupt` can only reach `routine`, and it calls `Interrupted()` only when that outer routine implements IReceivesInterrupt. Whatever is deeper in the stack is dropped without notice. Command now records itself in `CommandRegistry` when it first steps and removes itself only in `end()` or `abandon()`, so a nested Command cut off mid-run would stay registered forever unless something abandons it. The stepping logic needs to outlive one call to `execute`. I'll move it into a `NestedRoutine` field whose `Running` exposes the live stack, innermost first. `execute` then just asks it for the next step.

In `Interrupt` I'll walk a snapshot of `steps.Running`. Each IReceivesInterrupt gets `Interrupted()`, and each Command gets `abandon()`, which drops it from the registry only if it has started and not completed. I take a `ToList()` copy because a receiver's callback could run code that touches the routines while I am iterating. The outer routine is at the bottom of that stack, so it is still told, as before, as long as it has not finished. For conditions I'll add an internal `interruptOn(Func<bool>)`, probably for the chaining helpers. Before each step, if not already interrupted, an expired timeout or a true condition calls `Interrupt()`. Then, if `interrupted` is set or `steps` has no next step, I yield break. This also covers an external `Interrupt()` arriving between two steps. The early return on `interrupted || Completed` stays, so a second interrupt or one after completion does nothing.

Tests should cover several cases. A receiver two levels deep gets `Interrupted()` exactly once. The outer receiver is still told. A nested Command disappears from `GetRunningCommands()` after an interrupt. A condition that turns true stops the command before its next step with status TIMEOUT. A routine that finishes normally triggers no callbacks.